In the built test scene, the debug waves panel cannot generate waves. It has no Generate button, and it has no wave tables to read. The game's debug menu also lacks the test/debug object the real game carries. Tests need these so they can drive wave generation from the debug panel.

Right now the menu scene builder gives the debug waves panel a wave dropdown, a close button and a "Complete level" button, and nothing more. The panel's GenerateWaves action has nothing to trigger it. It also needs wave tables to work from, and the menu scene has none, because those tables live with a level's WavesManager. The startup objects also leave out TestScript. I add that object next to AdsManager and the other managers, so whatever depends on it can find it in the menu.

For the tables, I reuse the Level 2 waves builder (Level2Waves) and parent its result under the panel. I don't write a second copy of the data. The edge case is that a WavesManager in the menu would start spawning waves, so I disable the one returned. I still need to check that a disabled manager's tables are reachable and that nothing relies on its instance being set. A test should press Generate in the debug panel and see waves produced without any enemies spawning in the menu.